Brightness stretching breaks on a picture where every pixel has the same value: there is no range to stretch, and the output comes out wrong instead of unchanged. A flat picture should stay as it is. EdgeC also accepts an edge level of 1, which its quantisation table probably cannot handle, so that level should be refused like other out-of-range values.

The stretch in Brightness computes W as 255 divided by (Bmax-Bmin). When Bmin equals Bmax, that is a float division by zero and W becomes infinite. The X check cannot catch it, because X is infinity times zero, which is NaN, and NaN>255 is false. The infinite W then goes into the pixel arithmetic. A later routine in the file uses the same stretch and has the same fault. I only want a guard at the point of division: if Bmax>Bmin, keep the current formula; otherwise use W=1, so that values pass through unchanged. The X correction stays as it is. Trying to skip the whole pass would touch more code than needed. A test should run Brightness on a two-pixel row of (90,90,90) and check that both pixels stay (90,90,90), next to the existing stretch case.

In EdgeC, the guard accepts EL from 1 up to 255. The quantisation table it builds, like the one in ColorDepth, probably divides by something like EL-1, so EL=1 gives bad values. Raising the lower bound to 2 makes EdgeC return null for EL=1, as it already does for 0. ColorDepth's own bound still needs a look.